The grid focus handlers still cast the event's data through an object array before indexing it, even though the data now appears to arrive already typed as an array. The casts are redundant noise in the logging and in picking the newly focused view. The handlers should read the previous and new item views directly while behaving exactly as before.

In the focus-change branch, the handler reads from and to group and item indexes out of e.param. It pulls the old and new item views by casting e.data to object[] and then each element to Component, both for the log line and for curFocusItem. The ItemFocused branch does the same cast for its single view. The event args' data member is probably now an indexable array type, so the outer cast adds nothing. The same cleanup is needed in the sibling grid handlers that do this cast, in the adapter that casts data[itemIndex] to ArtGridItem, and at the ViewTypes cast on GetViewType. Each of those should be checked against its real declared type.

I keep the per-element "as Component" because the elements are still general objects and may not be views. I also keep the null-conditional on Name. A null e.data throws on indexing now and will still throw afterward, and so does an array shorter than two in the focus-change branch. That behavior is unchanged, not new. A test should check two things. A normal move logs the correct view names and reports the new view. A move in from outside with -1 indexes raises no item focus.